When someone opens the report configuration screen and cancels the login prompt, the form should close straight away. It should tell them they are not authorized and load no configuration entries. Today that path is not covered, so a regression could show report settings to a user who never got access. The auto-logoff timer should also stay off when the user's function is not authorized.

The report configuration form asks for a login when it opens under the "REPORT SETTINGS" function. I want to pin down the case where the login is cancelled. The form should show "You are not authorized to this function", close or hide, and fill nothing into Config_List. I also make Start_Auto_Logoff require usrProfile.pUserProfile.Function_Authorized, next to the security and auto-logoff settings. That keeps the timer from running for a session the user never entered. I still need to check whether the form's load path itself needs an earlier exit so that Config_List stays empty.

For the test, I reuse the existing helpers. Add_User sets up the function. When_Open clicks Cancel on LoginForm1. Choose_File collects the message boxes, and Wait_Until waits for F to be disposed or invisible. Choose_File is given Nothing because no file dialog is expected, so its summary should say that Nothing means no file is picked. I dispose the timer before the asserts so it stops clicking through dialogs. The test then asserts the message text and that Config_List has no items.